The About window's text is built from resource accessors with opaque names like Resources3.be(), qf() and bf(), and the licence call kt(). Nobody can tell which string or value each one supplies. These should read as meaningful, self-describing names so the dialog is maintainable.

In OnLoad the About text is assembled with AppendFormat. It uses Resources3.be() for the version line with the version string and company name. When LicensedTo is empty it uses qf() with MainWindow.License.kt(). Otherwise it uses bf() with the licensee, email and max users, and it hides the register and purchase buttons. The names give no hint of intent. The trial window uses the same kind of opaque accessors, so the renaming has to happen across the project.

I'm turning the format strings into properties named for their role and placeholders: AboutVersion_Format, AboutTrialDaysLeft_Format and AboutLicensedTo_Format. I'm also renaming kt() to GetRemainingTrialDays(). Properties fit better than renamed methods here, because other Resources3 members such as MaxFileSizeToIndexErrorMessage are also becoming plain properties. Arguments and their order stay the same, and so does the button-hiding logic. The Resources3 definitions and every caller of kt() still need updating. A test should check that the About text for the trial case and the licensed case is unchanged.